The Postgres data provider is gaining Termin reads and writes, but today the Termin ORM class gives no names for the column order of training.Termin or for the TerminTypeID values. Shared readers and callers have to rely on bare ordinals and magic numbers. Named ones are wanted for both.

The Termin class today holds only its fields, such as _iD, _personenID and _name, and their properties. Nothing in it describes the layout of the training.Termin table. The new Postgres partial class reuses TrtDataProviderSQLServer.ToTermin(dr) on rows from "SELECT * FROM training.termin". getPersonTermine takes a raw int terminType, where a negative value means any type. So both the positional reading and the type filter need names that both providers agree on. I am adding an EStructure enum nested in Termin whose members follow the column order the readers use: ID, PersonenID, Name, Beschreibung, TerminType, DatenID, Anfang, Ende, TerminProperty, VorlageTermin, Extra1. Next to the class I am adding a TerminType enum with Training = 1.

I keep these as enums rather than string column names because the readers index DataRow by position. An enum member casts straight to that position. I put TerminType at namespace level because it describes a database value, not a member of Termin. Only Training is defined for now. Values other than 1 can still be passed as ints, and negative values still mean all types in getPersonTermine. ToTermin probably still needs a look so it uses EStructure rather than literal indices. A test should check that each EStructure ordinal matches the real column position in both databases, and that filtering with (int)TerminType.Training returns only training appointments.